Every fault-settings dialog reaches the current module's settings through the same nested cast: it casts the application returned by MelvoTo.GetApp() to LVModularApp, then casts its CurrentModule to LVModule, and only then reads Settings. The chain is repeated in OK, Cancel, Apply, Load and Closing in each dialog. It is hard to read and easy to get wrong when copied. Those casts should no longer be needed. The handlers should read and write the current module's settings directly, and every dialog's behaviour should stay exactly as it is now.

In this dialog, five handlers each fetch the CyriNiaFaults value from Settings[0] of the current module. OnOk, OnCancel, OnApply, OnLoad and OnClosing all get there by casting MelvoTo.GetApp() to LVModularApp and its CurrentModule to LVModule. OnOk and OnApply copy the seven check boxes into Fault1 through Fault7 and assign the value back to Settings[0]. OnOk then hides the dialog. OnCancel, OnLoad and OnClosing copy the stored flags back into the check boxes. The comments say the module is read on every click, so edits go to whichever module is current at that moment. I want to keep that.

The two outer casts only exist because the code assumes GetApp() returns a type that doesn't expose CurrentModule, or whose CurrentModule doesn't expose Settings. I'm dropping the casts and calling MelvoTo.GetApp().CurrentModule.Settings[0] directly. That only compiles if GetApp() and CurrentModule carry those members on their declared types. This probably comes from a change to those declarations elsewhere, and I still need to check that before relying on it. If an implementation exists that isn't an LVModularApp or LVModule, the old code would have thrown an InvalidCastException in these handlers. The new code would work instead. I think that is the intended outcome.

The handlers repeat the same lookup five times, so a private helper property in the dialog that returns the faults value is tempting. I'm not doing that here. The same pattern appears in the other fault dialogs with different slot indices: 37, 8 and 32. Those dialogs are getting the same one-expression edit. Keeping every dialog on an identical, minimal form makes this a mechanical change that is easy to review. A shared helper can come later as a separate step.

The inner cast to CyriNiaFaults and the fixed index 0 stay as they are, so a wrong type in that slot still throws, as the comment warns. I'm keeping the explicit write-back of faults into Settings[0].Value after the flags are set. Whether CyriNiaFaults is a value type or a reference type, the assignment preserves the current semantics, and removing it could silently lose edits if it is a struct. OnCancel and OnClosing never write back. OnLoad still fills the boxes only on first load. Several other fault dialogs change the same way, and further files that also use this cast chain need to be found and updated so none are missed.

A test should check four things. OK stores all seven check boxes into Settings[0] of the current module and hides the dialog. Apply stores the same seven check boxes but leaves the dialog open. Cancel and Closing restore the check boxes from the stored value without modifying it. Switching the current module between clicks sends the write to the newly current module. It is also worth checking that a Settings[0] holding something other than CyriNiaFaults still fails the same way as before.